When a tile's neighbour ray misses, the distance fields in ForJoin67 (and the sibling ForJoin scripts) keep whatever the last successful hit reported. A tile whose neighbour has moved away still looks adjacent, and code that reads these distances cannot tell a stale value from a current one. I want every distance field to reflect the current frame. On a miss it should read as "nothing there", an unbounded distance, so that neighbour checks stop matching ghosts. The stored hit itself can stay as it is for now. The comments should say accurately what a miss leaves behind.

Each named block in the update casts a ray from V, to the right for some tile names and down for others. When the ray hits, it stores the RaycastHit in a field like HwR or Ho6D and the hit distance in the matching D field such as DwR or Do6D, then draws a one-unit debug line. When it misses, nothing is written to either field. The transform field, MwR, Mo6D and so on, is assigned every frame regardless. The existing comment above the blocks already admits that readers cannot tell a stale hit from a current one.

The cause is simply the missing else branch. Physics.Raycast returns false and leaves the out parameter at its default, and the code only copies values inside the true branch. So the distance is never refreshed on a miss. Whatever consumes these static distances, probably a comparison against some join threshold, then sees the last close neighbour forever.

I'll write Mathf.Infinity into the distance field on a miss. A sentinel like -1 or 0 is tempting, but 0 already means "touching" in at least one sibling script, and negative values could slip through a "less than threshold" test. Infinity fails any "closer than X" comparison naturally, so consumers that only check distance get correct behaviour without any change on their side. I considered also resetting the hit to default(RaycastHit). That would change what readers of the hit fields see, for example a null collider, and some consumer might not expect that. So I'm leaving the hit untouched and only documenting that it stays stale. Resetting it can be a separate step once the readers have been checked.

Edge cases. The distance field's initial value from its declaration is not touched here. A tile that has never cast keeps that value until its block runs once, and from then on it holds either a real distance or infinity. Several blocks share one method, and each only runs when name matches, so a field is only updated by the tile it belongs to. Anything that does arithmetic on these distances, such as summing or subtracting them, would now produce infinity or NaN on a miss. That is worth a look in whatever reads them, though comparisons should be fine.

The same pattern is copied across many ForJoin scripts, including ForJoin11, ForJoin29 and ForJoin196. They all need the identical else branch so the behaviour is uniform, and their comments need the same correction from "hit and distance are kept" to "hit is kept, distance becomes infinite". In this file that means every block: w, r2, i2, o6 on the right and e4, e, n2, o3, t, o6, v, m2 downward. The overview comment gets rewritten accordingly.

A test should place a tile with a collider to its right, step once, and check the distance is finite. It should then move the collider out of the ray's path, step again, and assert the distance field is positive infinity while the transform field is still set. It should also confirm the hit field still holds the earlier value, since that is the documented behaviour for now. The same test run on a downward block covers both ray directions.